Freeze and slow effects lower a player's speed value, but the slowed player still moves as fast as before. The actual movement needs to slow down while the effect lasts and return to normal afterwards, otherwise the aura has no real gameplay effect.

When a slow lands, Player decrements its own speed field, guarded by speed >= 2, and schedules FastAgain to add one point back. The existing test confirms that Player.speed drops to 1 and later returns to 5. Movement, however, probably comes from the NavMeshAgent held by PlayerController, and nothing touches its speed, so the number changes while the player's pace does not. I could make PlayerController copy Player.speed onto the agent every frame. Adjusting agent.speed by the same step in both the slow and FastAgain paths is smaller and keeps the two values moving together. The restore must change both, or the agent stays slow forever. I still need to check that the agent's starting speed matches Player.speed, or the two will drift apart.

The test should measure real movement, not just the field. I record player 2's z position, hold J_DS4_LeftVertical2 at -1 for one second, and expect a displacement between 0.9 and 1.2. After the restore window, the agent's speed should read 5 again. Separately, I am fixing SelfDestructBomb.Aim: Random.Range's upper bound is exclusive, so subtracting one from activePlayers.Count means the last player can never be picked. That test now passes the bomb from player 1 to player 2 and back.